The query analyser gets a few result-output details wrong. When a query fails on the worker, for example because the output file cannot be written, the error text does not reach the output pane; it is only logged. A user's stop should still print nothing. In text output, a NULL in a long (BLOB) column is not padded to the width of its header and "(BLOB)", so the columns drift out of line. Grids and splitters that are cleared away stay undisposed, holding handles and data sets. All of these should be fixed.

In the worker's catch block, the code decides whether to print "Fel vid körning av fråga:" by testing whether Thread.CurrentThread.ThreadState equals Running. The aim is to stay quiet when Stop aborts the thread. ThreadState is a flags enum, though. If the worker runs as a background thread, which is probably the case, its state includes Background and never equals Running exactly. Real errors then fall through to logging only. What I actually want to know is whether the exception is the ThreadAbortException that Stop causes, so I test the exception type directly rather than inspecting the thread state in any other way. A user stop still prints nothing, and any other failure is printed.

In text output, long columns get a width of max(name length, 6) + 1 because ColumnSize is not usable for them. That width is worked out inline for the header, and a width is worked out again from the bare name for the "(BLOB)" cell, but neither is stored in columnSizes[i]. The NULL cell probably pads with columnSizes[i], so in a long column it comes out narrower than the header. I store the computed width in columnSizes[i] and use it for the header, the "(BLOB)" cell and the NULL cell. One value then keeps them in step.

Controls.Clear on the grid container detaches the grids and splitters without disposing them, so their handles and bound data sets remain. I copy the controls into an array first, because disposing a child removes it from the collection, then clear the container and dispose each one. An empty container just produces an empty array. In the same spirit, I dispose the trailing splitter instead of calling RemoveAt. Disposing takes it out of the parent, so reading the new last control afterwards still gets the last grid. The existing count check still returns early when there are no tables.

Tests should check that a NULL in a long column is as wide as its header, three trailing spaces in the existing fixture. They should also check that a query writing to a locked file shows "Fel vid körning av fråga:" in the output pane. Elsewhere, connection failures now go to the info bar instead of throwing. An unreachable alias should show the bar, though that behaviour lives outside this file.